The serial-port code that talks to the MMC controller spells out full namespaces such as System.Text and System.Threading inline, every time it encodes a command or pauses. This clutters short routines and is inconsistent with the rest of the file. The code should read cleanly with short type names and behave exactly as it does now.

Today writeCommandToMMC builds the command string from axis, command and the "\n\r" terminator, then encodes it with a fully qualified System.Text.ASCIIEncoding. The query path sends the command with "?" appended, sleeps through System.Threading.Thread.Sleep(50), and reads the reply with ReadExisting. The "ERR?" routine also sleeps 50 ms, then loops comparing BytesToRead before and after another 50 ms sleep. None of this is wrong. The long names are just noise, and they repeat the same prefix in several places.

I want to switch to plain ASCIIEncoding and Thread.Sleep, with the same 50 ms waits and the same byte encoding, so nothing changes at runtime. For that to compile, the file needs using directives for System.Text and System.Threading. I still have to check whether they are already present. I also need to confirm that nothing inside namespace PelsaLio declares its own Thread or ASCIIEncoding that would shadow the framework types. A clean build is the main check. A small test could also pin down that the encoded bytes for an axis plus command plus "\n\r" are unchanged.